When the camera does not support binning and the write throws NotImplementedException, the setting is marked unsupported but the rejected binning value is still cached. The cached value should stay what the camera actually holds, as it already does for other failed writes.

Today the binning setter catches the device exception, and for a NotImplementedException it sets NotImplemented and logs a warning. Then it falls out of the catch. The existing comment says only the other failures are rethrown before base.Current = value, so the unsupported case reaches that line and caches a value the camera never accepted. The step after it, which reads baseCtrl.Binning.Current, also runs on that false value. The simplest fix is to return right after the warning, so that neither the cache update nor the follow-up runs. I prefer this to rethrowing, because callers already treat NotImplemented as a quiet state.

ColorSaturation and ExposureSequenceList have the same fall-through and should return the same way. ColorSaturation probably needs a rethrow for other errors too. The shared test should break the setter with a NotImplementedException and then check three things: no exception escapes, Current is unchanged, and NotImplemented is true. Ordinary IOException failures should still throw.